The Next command in the wizard view model builds its enabling conditions into a local named `param`. That name is vague and misleading, because it holds CanExecute predicates and not a parameter. It should read clearly so maintainers understand the gate on Next. Behaviour must not change.

In the Next command getter, a list of two `Predicate<object>` gates is built. One checks `CanMoveForward` and the other runs `ValidateContentPage` on the current page's `ContentPage` and `Validator`. The list is passed as an array to `RelayCommand` alongside the `NextPage` action. The local is called `param`, which suggests a command parameter, and that is exactly the thing a reader of a RelayCommand call would confuse it with. I'm renaming it to `predicates`. This fits a broader cleanup of unclear or badly cased locals elsewhere, such as `wr1`, `ivalSEx`, `sd` and `GeoLocationGateway`.

I'm keeping the list and the `ToArray()` call rather than reshaping the construction, so the change stays purely a rename. The local is scoped to the getter, so nothing else references it. Both predicates and their order stay the same, so the Next button's enablement is unchanged. A build plus the existing command behaviour is enough to check it. No new test is needed beyond confirming that Next still requires both conditions.